The tree-building code and the service-edit loader in the car dossiers form are hard to read. They use names like arrayList, arrayList2, dataTable through dataTable5, dataRow2 and treeNode2, which say nothing about what they hold. The recursive tree walk is called PrintRecursive, but it prints nothing: it highlights and selects the node whose tag matches the searched group. Please rename these locals and that helper so each name says what it does. Behaviour, queries and control flow must stay exactly as they are, so anyone reading or debugging the group tree and the price grid can follow it.

The method that fills treeView1 reads the same group table four times, in four orders: by parent, by pk descending, by pk, and by parent descending. It pushes pk, parent and name from each result into three parallel ArrayLists, then copies those into a fifth DataTable with columns c1, c2 and c3. Each row then becomes a TreeNode, attached either as a root (parent 0) or through Find. The comments already explain why there are four passes, but the code calls these dataTable, dataTable2, dataTable3, dataTable4 and arrayList, arrayList2, arrayList3. I have to check each query to see which ordering a table holds, and check the Add calls to see which list holds pk, parent or name. The real problem is names that carry no meaning, not what the code does.

I want the names to carry the meaning: groupsByParent, groupsByPkDesc, groupsByPk and groupsByParentDesc for the four reads; groupPKs, parentPKs and groupNames for the lists; allGroups and newGroupRow for the combined table; groupRow and groupNode inside the loop; rootNode for the duplicate check among roots. The column mapping has to match exactly. Column 0 takes the pk, column 1 the name and column 2 the parent, because the loop later uses [1] for the node text, [0] for the Tag and [2] for parentPK. I keep the c1, c2 and c3 column names, since the rows are read by index, and renaming columns would only add risk.

In the edit handler, dataTable holds the single products row for the selected grid1 pk, so serviceRow fits. dataTable2 holds the cyleniaKhadamatPrice rows for that service, matched by modelPK against grid3, so modelPrices fits. PrintRecursive clears BackColor, highlights and selects the node whose Tag equals txtFind, and recurses into the children. HighlightNode describes that. Its only caller I can see is CallRecursive. I should still search the project for other callers before renaming, although it is private, so the compiler will catch any I miss. The loop variable treeNode2 in that method becomes childNode.

I could also collapse the four near-identical loops, replace the ArrayLists with a typed structure, or fix the tree build so it does not depend on several query orders. I am deliberately not doing any of that. The comments admit that the four-pass approach and the silent drop of orphans are fragile, but changing them would change which nodes appear and in what order. This task is only about readability. The same applies to the redundant new DataTable() that each query result overwrites at once, and the unused first NewRow(). I leave them so that the rename stays purely mechanical.

The edge cases are about behaviour I must not disturb. A parent value that is not numeric still throws in Convert.ToInt64 and ends the build through the inner catch. An isGuarantee value other than "1" or "2" still leaves checkBox1 unchanged. Only the first grid3 row that matches a modelPK still gets the price. The grid2 search still keeps the previous selection when nothing matches. A rename keeps all of this as long as I don't swap two variables. The main danger is mixing up groupsByPk and groupsByPkDesc, or parentPKs and groupNames, when I assign each one.

Since nothing observable should change, a test should confirm equivalence. Given a fixed set of group rows, including children listed before their parents and one duplicated root, the tree should have the same structure and tags before and after. Loading a service should fill the same text boxes, select the same grid2 row, and put the same Tag and Value in the grid3 price cells. Searching for a group pk should leave exactly that node highlighted and selected.